The test project now spans several areas: Captain Planet, DLC, game systems, UI and physics. Each area needs the one shared game application, but the only bootstrap lives privately inside the Captain Planet tests. Other fixtures cannot reuse it, and they may race to create it. The bootstrap should be shared by every test class. Separately, Gaia initialisation with no server reachable is untested. It should be covered so that it is known to end in an error status and not stay stuck initialising.

Right now CaptainPlanetTests has its own static Start. It takes a private lock, and if GameApplication.Instance is null it creates a per-process temp data directory and calls GameApplication.Create with that directory as both the argument and DataPaths. The new DLC, game, UI and physics tests all need the same singleton, and some also need to advance frames. Copying this block into each class would mean a separate lock per class, and nothing would stop two classes from racing to create the application. So I move the bootstrap into a shared TestApp helper with Start and Tick. Start in this class becomes a one-line forward to TestApp.Start, which keeps the existing tests untouched.

I also want a test for Gaia initialisation when no server answers. The settings component may be missing, so the test adds CaptainPlanetSettingsComponent only when GetComponent returns null. Without that guard, a second add could fail or give a duplicate when tests share the app. The test subscribes to OnGaiaInitialized and records the status. It calls Init, then drives one OnUpdate through the ISystem interface with a 1/60 step. It unsubscribes in a finally block so a failure cannot leave a handler attached to the shared instance.

The test pins two things: the reported status is ConnectionStatus.Error, and Gaia_IsInitializing() is false afterwards. If init takes longer than one update in some environment, status would stay null and the test would fail. I probably need to check that a single update is enough there. TestApp itself also has to live in a place that every test namespace can reach.